Many source files in the actions layer carry `using` directives that nothing in them uses, including references to Telerik navigation and document namespaces and to ElvoTor dialog namespaces. These clutter the files, blur which dependencies are real, and trigger analyzer warnings. The unused imports should go, and behaviour must not change.

This file imports `ElvoTor.Windows.Dialog` and `Telerik.Windows.Controls.Navigation`, and I believe no type from either is referenced in it. They are probably leftovers from code that once opened windows or dialogs directly. The other imports, such as `System.Windows.Forms`, `Microsoft.Win32` and the CLIQApi aliases, are still in use, so they stay. I am not touching code bodies, so the only risk is a build break if some extension method or attribute resolves through one of the dropped namespaces. I'd rather rely on the compiler than on the IDE's greyed-out hints, because those can miss things in conditional-compilation blocks.

The same cleanup applies across the other action files, whose unused ElvoTor and Telerik imports come out too. Removing a Telerik import does not let me drop the Telerik package reference. Some files still import `Telerik.Windows.Controls.GridView`, so the package has to stay. The check I need is a clean build of the whole solution with no new errors, plus the existing tests passing unchanged. That is enough, since no behaviour changes.